When the method that reads template documents (rows of dok_dok with a non-empty dok_must and an unset deletion date) is called with a list that already holds documents, the returned name-to-document map pairs template names with the wrong documents. Each name should map to the document that was read from its own row, whatever the list contained beforehand. A wrong pairing hands callers the wrong template.

The method appends one mapped document per row to the caller's dokumente list and collects each row's template name in musterNamen. It then adds name i to retVal together with dokumente[i]. That index is only right when dokumente starts out empty, as the existing comment admits. With a non-empty list, names get paired with earlier, unrelated documents. Whatever the list's length, this is silent. I will record dokumente.Count before the read loop as start and pair name i with dokumente[start + i]. I prefer this to collecting the new rows in a separate local list because it keeps the method's contract of appending to the caller's list, and it stays a two-line fix. Duplicate names still keep the first occurrence, because of the ContainsKey check. A test should pass a pre-filled list and assert that each name maps to the document built from its own row. A second test should check that an empty list behaves as before. I'm also expanding the comment in the revision block to say why the delete targets Y: the deleted Y, revising X, takes the TE, BE or eArztbrief entry out of the list.